When a task on the current login's list is completed and closed somewhere else, the docked "Планировщик задач" panel keeps showing it after the next watch. The same happens to a task that was set from the panel itself with the new-task button and later closed: it never leaves the list. The panel should reflect the login's open tasks. At the next watch, any task that has dropped off the open list, including one created from the panel, should disappear from the docked list without the user having to reopen or refresh anything.

Right now `TaskController.Poll` reads the open tasks, adds new ones and re-reads changed ones, then runs `Tasks.RemoveAll` for entries missing from the result. That removal is guarded by `c_stamps(x.ID) <> Date.MinValue`. After it, only the first load raises `TasksLoaded`. Later watches go on to raise `NewTask` and `ChangedTask` only. So there are two faults. A removal on a later watch raises nothing, and the panel keeps its row. And a task whose stamp is still `Date.MinValue` is never removed at all. That is probably the case for one set locally from the panel before any read recorded a real change stamp.

I don't want to drop the `Date.MinValue` guard. It most likely protects a task that was just added locally from vanishing before the query has caught up with it. Instead I'll widen the condition: a task missing from the result also goes if it is already `IsCompleted`. A completed task that has left the open list is clearly gone, whatever its stamp. For the notification I could add a separate per-task removal event. But `TasksLoaded` already exists, and I expect the panel reloads its whole list on it, since it does that after the first load. So I'll keep the count that `RemoveAll` returns and raise `TasksLoaded` when it is above zero, returning early exactly as the first load does. The cost is that on such a watch the `NewTask`/`ChangedTask` events are skipped. That seems acceptable because a full reload already shows the new state. I'll also update the class summary to say that a reload follows when tasks leave.

Some edge cases need care. The removal runs inside `c_lock`, and the raise happens outside it, as before. The `c_stamps(x.ID)` lookup still assumes every listed task has a stamp. I haven't checked whether the panel's `TasksLoaded` handler really rebuilds from `Tasks`; that still needs a look.

The tests should call `Poll` through reflection with `False`, so they exercise a later watch rather than the first load. They then read the task IDs bound to the panel's grid. One test completes and closes an existing running task through fresh `Task` objects and asserts that its ID is absent. The other drives the panel's `btnNewTask`, fills in `frmTask`, and presses "В работу". It then finds the task in `TaskController.Tasks` by its unique title, completes and closes it, and asserts the same. That pins down the locally created case.